The CountryWarPlayer message in the client's protobuf classes cannot carry the player's country-war fight score. Right now it only holds the controlling league id and the fight-score rank info. The message schema now includes that score as field 3, and the client needs to read and write it so it can display and persist the player's score.

CountryWarPlayer has two fields today. ControlMeLeagueId is field 1. CountryWarPlayerFightScoreRankInfo is field 2, a length-delimited nested message. In Deserialize, any key byte the switch does not handle drops into the default branch, which reads the key and probably skips the value. So a field 3 sent by the server is silently lost. I am adding an int property with a matching FieldID constant of 3, following the pattern the other messages use for their new scalar fields (Equip.Id, PlayerTournamentInfo.TournamentChallengeNum). The value is a varint with key byte 24, which is (3 << 3) | 0. It is read through ReadUInt64 and cast to int, the same handling as the other int fields.

For Serialize, I append the key and varint after the optional nested message, keeping fields in ascending order. The score is always written, zero included, the same as the other scalars. Negative ints are cast to ulong, so they encode as ten-byte varints and come back through the int cast. A round-trip test should cover the score alongside present and absent rank info, a zero value, and a negative value.